The data-type names used for scale communication options are inconsistent. Some places use plural or older names such as Itens, Fornecedores and Conservacoes, and others use singular ones such as Fornecedor and InformacaoExtra. The names should be unified on one singular set so that configuration screens, plugins and controllers all refer to the same keys, and a lookup never misses an option because the key was spelled differently.

Right now this handler reads the item communication option from ListaOpcoesComunicacao under TipoDadoEnum.Itens. It checks ContainsKey, then compares against NaoEnvia, then copies the value into opcoesComunicacao. A missing key counts as NaoEnvia, so if the dictionary gets filled under a different name, items silently stop being sent. The configuration form already uses Fornecedor and InformacaoExtra, though ckItens and ckItensPadraoMGVIII still use TipoDadoEnum.Itens. That leaves the singular names as the convention to settle on. Keeping both spellings as aliases would hide the mismatch and is worse than one consistent name.

Here I only replace Itens with Item in the three places that read this key, and the logic stays the same. The same rename has to happen in the item and conservation/supplier handlers, the plugin's default option table, and the switch that builds the buffers, where Conservacoes, Fornecedores, Taras and the others change too. The compiler will flag any reference I miss. A test should check that a scale configured with Item set to a value other than NaoEnvia still runs the item branch.